The guild monthly report code is hard to read and risky to change. It leans on bare numbers whose meaning is unclear: 120 as days per year, 30 as the number of report statuses, 1 as the neutral relationship level, and 0 as male. It also uses names like num1 and flag1 and builds strings through pointless temporary copies. The request is to make this code, and the related guild council code, say what it means. The report text, the age and sex lines, and the suggestion choices must stay exactly as they are now.

The report builds the battlemaster panel by adding to `str`. It gets age by dividing the day difference by a bare 120. It picks Male or Female by casting `battlemaster.Sex` to int and comparing it with 0. In several places it copies `str` into `text1` or `text2` and then adds to the copy, which does nothing. Later, the status dictionary is filled by looping indexes 0 to 29 with a literal 30. The battlemaster suggestion logic counts roles and injured units into `num1` through `num4` and sets a `flag1`. Reputation checks compare `RelationshipStatus` with `(RelationshipStatus) 1` or cast it to int and compare it with 1. None of this is wrong, but each number means something that only the comments explain, and the comments can drift from the code.

The need is readability and resistance to drift. If a status is added to `GuildReportStatus`, the hardcoded 30 stops covering it, and any Add for that status fails on a missing key. If the calendar length is ever tuned, 120 has to be found by hand here and in `GuildCouncil`, where the emissary birth date uses the same 120. So I want the days-per-year value held in one place, `WorldInfo.DAYS_IN_YEAR`, and the loop bound taken from `GuildReportStatus.TOTAL`. I also want the enum comparisons to use `SexEnum.MALE` and `RelationshipStatus.NEUTRAL` instead of casts.

I'm keeping this a pure rename-and-name pass rather than restructuring the string building, for example with a StringBuilder. The panel is built once per view and the concatenation is cheap. A rewrite would make it harder to confirm that the output text is byte-for-byte unchanged. Replacing `str = text2 + ...` with `str += ...` gives the same string. The new local names follow what is counted: `offenseCount`, `tankCount`, `supportCount`, `injuredCount`, `hasIdleUnit`. The `120` in the idle check (`LastDayOfMission > 120`) is a separate threshold of days off missions, not a year, so I leave it as it is. I also leave the `num1`/`num2`/`num3` counters in the emissary section alone in this pass.

The equivalence depends on values I have to confirm before trusting it. `DAYS_IN_YEAR` must be an int equal to 120, so the age stays integer division. At 120, 2,500 days still gives 20 years. `GuildReportStatus.TOTAL` must come after every real status and equal the count, so that its int value is 30 today and no status is skipped. `SexEnum.MALE` must have the underlying value 0. `RelationshipStatus.NEUTRAL` must be 1, and the enum must be ordered so that "greater than neutral" means friendlier. If any of these differ, the renaming quietly changes behaviour.

The same cleanup runs through the council classes. `GuildCouncil` gets `emissary` and `spymaster` in place of `E` and `mP`, and uses the shared days-per-year constant for the birth date. `GuildCouncilBattlemaster` gets `lastDay`, `daysLeft` and `daysText`. The emissary duration methods drop their throwaway local and redundant float casts. In the spymaster, the two durations become `daysToHouseA` and `daysToHouseB`. Dropping `(float)` around `DiplomaticSkills * 1.75f` and in the Random comparisons is fine, since int-times-float already promotes. I should check that every other use of 120-as-a-year in the project moves to the constant too.

A test should pin down the visible output. A battlemaster born 2,500 days before today should read "20 Years Old". A male battlemaster should read Male and any other sex Female. An XpRate of 0.25 should show "+25% XP Rate". The status dictionary should hold an empty list for every `GuildReportStatus` value below the total. The suggestion order should still give LOW_UNITS at five or fewer roster units, then supports, tanks and DPS under 3, then injuries above 5. Cities and houses exactly at neutral should not be counted as friendly.